The public handler on EnergyManager that relays the unlimited-energy timer text is misspelled ("Enrgy"). The name is confusing, hard to search for, and inconsistent with the rest of the energy API. It should be spelled correctly, and anything that references it should keep working.

EnergyManager subscribes a method called ShowTimerUnLimitEnrgy to unLimitEnergy.a_showTimer in OnEnable and unsubscribes it in OnDisable. That method forwards the timer string to a_ShowTimerUnlimitEnergy when that action has listeners. Its neighbour, EndTimerUnLimitEnergy, is spelled correctly, so the typo sticks out and makes the API hard to search. I'm renaming the method to ShowTimerUnLimitEnergy rather than adding a correctly named wrapper next to the old one. A wrapper would leave two public names for the same behaviour, and the misspelling would carry on.

Both the subscription and the unsubscription have to use the new name. If only one of them changes, the other still names a method that no longer exists, and the class won't compile. The method is public, so other scripts probably call it directly, and scene or prefab UnityEvent bindings may reference it by its string name. Those need a project-wide search, because serialized bindings won't raise a compile error. A test should check that firing a_showTimer still reaches a_ShowTimerUnlimitEnergy while the object is enabled, and stops reaching it after OnDisable.